Several names in the media-player core say something other than what the code does. The thumbnail helper is called GetThumbnailAsString but returns PNG bytes or null. The folder-picker dialog variable is named as if it were a file dialog. The switch-mode controller and the preview/previous selection method carry unclear or misleading names. I want these renamed for readability, with no change in behaviour.

In this file, the code that builds a media file model sets Preview from ThumbnailHelper.GetThumbnailAsString(extInfo.Item5, 86, 48). That helper returns byte[], PNG data or null, so the name is wrong, and I am renaming it to GetThumbnailBytes. The call site here must follow. ShowOpenVideoFolderDialog builds a FolderBrowserDialog but keeps it in a variable named openFileDialog, so I rename that to folderDialog. The dialog-result check stays the same: OK or Yes gives the selected path. The identity-key lookup declares ret as null and then assigns it on the next line, so I fold that into one initialized declaration.

Other files change with this one. SwitchModelController's sm, Stratege, cur and mod get descriptive names, SelectToPreview becomes SelectToPrevious and its ViewModel caller is updated, and the range-slider handler name and temporary variables in the transition view get tidied. No logic changes anywhere, so the main risk is a missed caller of the renamed helper or of SelectToPrevious. I still need to search the project for remaining references. A build plus the existing behaviour checks should do: thumbnails still appear, folder selection still returns the path, and switching modes still pick the same files.